The business-logic classes in the Configs and Devices areas each reach their data repository under a different name. The config client class uses a `Repository` member, the device classes use `Oxygen`, and the channel class uses `ox`. Someone reading or changing these classes has to work out each time what the name refers to, and the unclear names make reviews slower. We want every one of these classes to refer to its repository the same way, with one clear and consistent name. Behaviour must stay exactly as it is: the same lookups, the same checks, and the same order of calls.

Today the config client logic goes through `Repository` for every call it makes: GetByIp, GetAll, GetByConfigSystem, IsExist, Create and Delete. The server config class does the same, and it also uses `Repository` as the lock object in GetCurrentConfiguration. The device logic calls the same kind of repository methods through `Oxygen`, and the channel logic through `ox`. None of this is a functional fault. The trouble is that three names mean one concept, and `Oxygen` and `ox` say nothing about what they are. I am settling on the private-field style `_repository` for all of them, because the underscore field convention already appears in these classes (`_configServerImp`, `_configIntegrationImp`). That makes the repository look like any other injected collaborator.

I am choosing a pure rename over a bigger refactor, such as adding repository interfaces or moving logic into a base class. A rename keeps every guard exactly as it is. CreateEntityInternal still returns early when IsExist finds the IP, before creating the client or its window settings. RemoveEntityInternal still returns early when the client is absent, so no dependents are removed and no event is raised. The lock in GetCurrentConfiguration needs care. It must still lock on the same object instance as before, so the renamed member has to hold the same repository reference the old one did. Otherwise callers would no longer be serialized.

Other places have to follow. The base class or the constructors that declared `Repository`, `Oxygen` and `ox` need updating, and any subclasses or partial files that use the old names need a look, probably including further files in the same namespaces. Tests should keep their current expectations. Re-registering an existing IP moves it to the new system instead of duplicating it. Creating with a duplicate IP adds nothing. Removing an absent client raises no event. Concurrent calls to GetCurrentConfiguration create only one identity.